The Match3 board has three off-by-one or wrong-axis bugs. A colour bomb from a vertical match can land in the wrong slot. Random cell picks never choose the last cell. One board pass uses the width to bound a loop over columns, so non-square boards misbehave. All three should cover the whole board correctly.

Three small indexing mistakes in Match3 cause this. When no slot is found for a colour bomb after a vertical match, the fallback calls FindEmptyVSlot with an offset of 2. That probably pushes the search away from the matched run, so it should start at 0. The random cell pick uses UnityEngine.Random.Range(0, nX*nY-1). The int overload of Range excludes its upper bound, so the last cell, index nX*nY-1, can never be chosen. The bound needs to be nX*nY. The decode into x and y via Mathf.Floor(p/nX) already handles the full range.

In the speed-0.4 loop, array[i,j] is indexed with j running to nX. That only works when the board is square. The second index is the y axis, so j should run to nY. If it doesn't, a wide board goes out of range and a tall board skips rows. I'd test on a non-square board, check that every index can come from the random pick, and check where the bomb lands after a vertical match.